On a machine that has never had Bluetooth, the device scan fails while it looks up friendly names for instruments. Every device gets a ContainerID from Windows, USB ones included, so the scan looks under the Bluetooth enumeration branch of the registry even though that branch does not exist there. The scan should still finish successfully and record every instrument it found. Registry handles that the lookup opens should also be released rather than left open.

The friendly-name lookup opens SYSTEM\CurrentControlSet\Enum\BTHENUM\ with OpenSubKey and uses the result at once. On a machine with no Bluetooth history OpenSubKey returns null, so the call to GetSubKeyNames inside the try throws. The catch wraps that in a generic "error was encountered while traversing the BTHENUM path" exception, and the whole scan fails for what is really just "no Bluetooth name". A missing key means no match. The method already returns null when no instance matches, so I return null right after the open when the key is null. I put the check before the try so the wrapping catch never sees it.

I am also fixing handle use. Today each Dev_ subkey and each instance subkey is opened and never closed, and the early return with FriendlyName leaves both open. I wrap them in using blocks so they are disposed on the early return too. I close the BTHENUM key in a finally. That finally sits after the null check, so it can never call Close on null. The Container Id lookup gets the same finally that closes its key. I still need to check that its key can't be null at that point, or Close would throw there.

For the test I want a registry with no BTHENUM key at all. It should hold a USB instrument whose port carries a ContainerID. The scan should exit with 0 and NumFound should equal the number of instruments, so the null path is exercised end to end.